In mouse-driven scroll lists, a list with seven or fewer items gets a broken per-cell scroll step. With exactly seven the step is infinite, and with fewer it is negative. Such short lists should simply not scroll, with no bad values reaching the scroll position.

Right now m_CellScrollDifference is set to 1f / (m_Selectables.Count - 7). The constant 7 is the number of visible cells, so the divisor is the count of hidden cells. With twelve items that gives 0.2 per step, which is right. With exactly seven items it is a float divide by zero, which yields infinity. With fewer items the result is negative, so a step would push the normalized position the wrong way or past its bounds. The existing comment already admits both cases.

I'll guard the division. When the count is above 7 I keep the current formula. Otherwise I set the step to 0, since nothing is hidden and nothing should move. A zero step is simpler than clamping, and the code that uses the step still needs a look to confirm that a zero step is harmless there. Tests should pin twelve items to 0.2, and seven items and fewer, including an empty list, to exactly zero.